The A2B plugin source does not build as it stands. In this file the peripheral-interface check names an enum type and member that do not match what the project declares. The peripheral-config writer is also called through an instance reference that the compiler rejects. Many files across the plugin pull in namespaces from assemblies the project no longer references. I want the plugin to compile cleanly again with no change to the configuration text it generates. Until it builds, nobody can rebuild or ship the plugin.

This file builds config text in datContent. The node_psw line is the one that matters: it writes enabled only when bI2CInterfaceInUse is set and ePeriDevInterface equals the I2C interface. Each condition is reduced to 0 or 1, ANDed, and passed to function_EnableDisable. The comparison is written against RALDAREN_A2B_PERIPHERAL_DEVICE_INTERFACE.RALDAREN_A2B_DI_I2C, which does not resolve. The same enum is referred to as RALDAREN_A2B_PERI_DEVICE_INTERFACE elsewhere in the plugin. I take its I2C member to be plain I2C, and I need to confirm that against the enum declaration.

The second fault is the call this.WritePeripheralConfigToString. Another file calls it as global::A2B.AD2410.WritePeripheralConfigToString, so it is probably static. C# will not let a static member be reached through this, so I drop the qualifier. I keep the argument list as it is, including ref BusConfigParams.ConfigDataNameArray, so the returned CfgLen and the updates to that array stay the same. Qualifying the call with the class name would also work, but a bare call reads more naturally inside the class.

The using directives for SigmaStudioFW, SigmaStudioServer, Schema, DspProgLib, DataCache, Architecture, BaseLib.Tree, ICControl and DspManager.Entities look unused here. I remove them so the file stops depending on assemblies the project may not reference. If something still needs one of them, the compiler will say so. The same kind of cleanup is needed elsewhere in the plugin. Other calls there need out changed to ref. One named argument bAll should be bAddMacro. Another file writes default(eInterfaceType) where the enum is now RALDAREN_A2B_PERI_DEVICE_INTERFACE. Its comment says enabled means the interface equals the default value. I want to check that the default really is I2C, so both files agree on node_psw.

After the fix the only behaviour that must hold is the generated text. A test should check node_psw for four cases: flag set with an I2C interface gives enabled; flag set with a non-I2C interface gives disabled; flag clear with an I2C interface gives disabled; flag clear with a non-I2C interface also gives disabled. It should also confirm that the CfgPer_ label and the config length are unchanged for a sample programming file.